Several lobby and PvP result handlers in the PacketHandler class each repeat the same few lines: open a message popup through the UIManager when one exists, and otherwise run the popup's action straight away. This fallback is copied word for word in at least three places. Any future fix to it has to be made in every copy, and the copies could drift apart. Consolidate this behaviour so that it is written once. Every handler should keep exactly the same observable behaviour as it has now.

Right now several result handlers, OnLobbyRescreeningResult among them, build a MessagePopupWindowParam. Its delAction resets pvpUserData and clears bIsPVPControl on the UserManager. Each handler then checks LimitedSingleton<UIManager>.Instance. If the instance is non-null, it calls OpenPopupWindow with PopupUIWindow.MESSAGE and the param. If it is null, it calls param.delAction() directly so the cleanup still happens without a UI. The same four lines appear in both branches of OnLobbyRescreeningResult and again in a later handler. Nothing is broken; the problem is duplication of logic that matters, because the null-UI fallback is what keeps PvP state from getting stuck.

I plan to pull those lines into one private method on PacketHandler that takes the param, and to call it from the three sites. A general UIManager helper could also work, but calling delAction when the UI is missing is this handler's choice, not the UI layer's. Other callers of OpenPopupWindow probably don't want that fallback. So a small method local to this partial class is the narrower change. Each call site keeps its own param construction, because the messages and actions may differ.

Behaviour has to stay identical. The helper reads Instance once for the null check and again for the call, exactly as the inline code did. The fallback still invokes delAction synchronously. One edge case carries over unchanged: if delAction were ever null, the no-UI path would throw, just as it does today. A test should cover both paths. With a UIManager present, the popup opens with the MESSAGE type and the same param. With no UIManager, the reset runs right away, and afterwards bIsPVPControl is false.